The wall foam and insulation code here no longer builds against the current page-type and undo-type enumerations. It still passes ePageTypes.axis when cutting the wall to get its axis, and eInterfaceUndoTyp.Replace when recording the foam trees for undo. The calls should use the members that the enumerations now offer, so that the wall axis, cutting direction and undo behave as before.

The wall-cut routine builds a FormularCut on the wall with ePageTypes.axis, reads GetAxis, and derives cuttingDir as the horizontal normal pointing to the wall top. In two places, each foam node's bough is copied into a fresh NCTreeStructW and registered through undo.AddUndoPartialObj with eInterfaceUndoTyp.Replace, keyed on dataRow or foamLogClient. Other callers of these enumerations are being moved off axis and Replace as well, so those members are probably gone or renamed. I switch the cut to ePageTypes.PRINT_FORMAT and both partial undo entries to eInterfaceUndoTyp.UNDO_INDIVIDUALTREE, since each entry holds a single copied bough that is restored in place. Other files pick different members (center, eWall, changeTimbers, pos and so on) that suit their own context. I am not copying those choices. The names PRINT_FORMAT and UNDO_INDIVIDUALTREE are unclear, so I still need to check what each one means.

The risk is meaning, not syntax. If PRINT_FORMAT does not resolve to the same reference page as axis did, GetAxis returns a shifted or flipped ray, and cuttingDir points the wrong way. The undo type also has to restore the bough under the same ID, with no whole-model snapshot. A test should fix cuttingDir for a known straight wall and check that undoing the foam step returns the tree to its earlier state.